The product listing page's code-behind is hard to read because its local names say nothing or say the wrong thing. The third argument passed to the product-loading calls is held in a variable called `Custid`, which suggests a customer id even though it is not one. Catch blocks name the exception `obj`, and the image and price-range helpers use throwaway names like `k`, `fname1` and `DatasArray`. The names should describe what the values are, so the next person editing these handlers can follow them. This is part of a wider naming cleanup across the product pages. Page behaviour must not change.

Three handlers in this page have the same shape: the page load, the price-range handler `blPriceRange`, and `RDListSB_SelectedIndexChanged`. Each reads `id` and `sid` from the query string and sets an int `Custid` to 0. Each calls `loadProductByPincodebal` or `loadProductByBrandnamebal` when a pincode is present, and `RDListSB_SelectedIndexChanged` calls `loadProductByCategorybal` when it is absent, always with `Custid` as the third argument. Every catch block logs through `TellavanError.SendExcepToDB(obj, ...)` and redirects to `Error.aspx` with its own code (XX08, XX09, XX13). The image helper cuts the string from the last "ProductImages", splits it on '^' and returns the first piece, using the names `k`, `fname` and `fname1`. The price parser splits the value on a `DatasArray` of separators.

The main problem is the name `Custid`. A sibling product page passes a variable called `subCatId` in that same third position of `loadProductByPincodebal`. So the argument is probably a lower-level category filter, not a customer. A reader who sees `Custid` could think these queries are scoped to a customer, and that is misleading. I'll rename it to `childCatId`, because this page already uses `id` and `sid` for the upper levels. Before I rely on that, I still need to check the parameter name in the `ManageProductbll` methods. The other names are simply uninformative. `obj` becomes `ex`, `k` becomes `imagePath`, and `DatasArray` becomes `separators`, the same name the sibling page already uses for its split array. I'll drop `fname1` and return `fname[0]` directly.

I considered going further, for example pulling the repeated query-string parsing and the shared load-and-bind block into one helper, since the three handlers are nearly copies of each other. The sibling pages are only getting renames in this pass, though, and mixing a restructure into a naming change would make it harder to confirm that behaviour is unchanged. So this pass only changes names and removes the one redundant temporary. I'm also leaving the conversions and the empty else branch exactly as they are, so that any behaviour change can be reviewed on its own later.

Nothing observable should move. The values passed to the BLL calls stay the same: 0 for the child category, and 5 and 10000 as the start and end in the page load. The string handed to `SendExcepToDB` as the source tag stays the same, and so do the redirect codes. The image helper still returns null for null or empty input. It still returns the text before the first '^' after the last "ProductImages". The separator set stays exactly "=", ">", "<", " ", "Rs.", "to", "Less than", in that order. `StringSplitOptions.RemoveEmptyEntries` stays on the split.

A rename in C# is checked by the compiler. If I miss a use of `Custid` or `obj` the build fails, and each name is local to its method, so no other file can depend on these. I'll search the file afterwards to make sure none of the old names remain. The related cleanups in the sibling product pages, the connection helpers and the error page move in the same direction. They are independent of this file.

For verification, a test should fix the image helper's output for a path with several '^'-separated segments, and for null and empty input. It should check that the price parser gives the same min and max for a range string such as "Rs.50 to Rs.100". It should also confirm that loading the page with and without a pincode binds the same rows as before, and that a forced exception still logs under "GroceryListView", "blPriceRange" or "RDListSB_SelectedIndexChanged" and redirects with XX08, XX09 or XX13.